The default thumbnail paths for music and video, "/Images/DefaultMusicImage2.png" and "/Images/DefaultVideoImage2.png", are typed out as string literals in several client controls. Renaming or moving an image means finding every copy, and one missed copy silently breaks the fallback. Each path should be defined once and referenced everywhere.

In the history control, an item whose ImagePath is not an existing file is checked against the two default image paths, which are written as literals. If it matches neither, ImagePath is overwritten with the music or video default, depending on MediaUtilities.IsAudioOnlyFile(item.FilePath). The media list's ImageLoadedHandler compares ImagePath against the same two literals to choose Stretch.None or UniformToFill. These copies must stay character-identical. A typo in one copy would make it treat the default picture as a real one, either re-running the fallback or stretching the image wrongly.

I'll read the paths from shared Constants members, DEFAULT_MUSIC_IMAGE and DEFAULT_VIDEO_IMAGE, at every place that assigns or compares them. The string values stay the same. The comparison modes stay as they are: InvariantCultureIgnoreCase in the history check, ordinal Equals in ImageLoadedHandler. Any other files or XAML that still use the literals need a look. A test should confirm that a missing image falls back to the correct constant and that a tile showing the default image is not stretched.